In UIAdvancedHelp's setup, the style fetched for the inner menu frame sits in a local called `style1`. The name says nothing about what it is, which makes the frame-creation code harder to read. Give it a descriptive name and keep behaviour exactly the same.

The setup code fetches the "menu_inner_frame" style through UIRender.GetStyle and stores it in a local named `style1`. It then uses it twice: to read Padding into m_FramePadding, and as the style argument to UIFrame.Create, whose rect is m_FramePadding.Add(contentRect). The comment there explains that the frame is grown by its own style padding. A generic name like `style1` hides the fact that the same style drives both the padding and the frame's look, so I'll rename it to `frameStyle`.

This is a local-only rename. I'm not inlining the GetStyle call into both uses, because that would look the style up twice and make the padding/style link less obvious. Nothing outside the method can see the name, so no other file needs updating. Behaviour doesn't change, so no new test is needed. The existing layout of the frame around the content rect should stay identical.